Closing a popup accepts more kinds of payload than anyone needs: a popup object, a close-parameters object, or a name. The mediator also offers an "is it open" lookup by name that seems to have no purpose. I want "ClosePopup" to mean exactly two things: close the top popup, or close the open popup with a given name. A popup's own close and its buttons' actions must keep working. Stacked popups should be covered by a test.

Right now `OnClosePopup` decides which popup to close from its payload. Null closes the top one. A string closes the last open popup with that GameObject name, found with `FindLast`. A `Popup` is closed if `openPopups` contains it. A `ClosePopupParameters` is looked up by its `PopupName`. Separately, `IsOpen` checks whether any open popup has a given name. As the header should now say, a popup's own close and its buttons' actions pass the name. That makes the object branches extra ways of saying the same thing. The `ClosePopupParameters` branch is also confusing, because the same type is the payload of "ClosedPopup". So I am cutting the close path down to null or a name and dropping `IsOpen`. I am not keeping the object branches as aliases. Any caller that still passes a `Popup` or parameters, or that calls `IsOpen`, needs a look. I expect there are few or none.

Some edge cases stay the same. Naming a popup that sits lower in the stack closes that one and leaves the top alone. If a name is open more than once, the topmost copy goes. An unknown name or an empty stack gives a null popup, and the existing early return handles that.

The test should cover this sequence. Open a message popup, then a dialog on top of it. Tapping OK sends exactly one "ClosedPopup", carrying the dialog with `ButtonPressed` set to OK. After that, the message popup is the top. Then open a dialog again and close the message popup by name; the dialog should remain the top. Finally, a bare "ClosePopup" should remove the dialog from the screen.